The "Visualize locations" quick-start task (J64) has no test for the address-file path. Nobody checks that addresses in a CSV are geocoded against the background map's geocoder. Nobody checks that an address the geocoder cannot find shows up in the error details. Nobody checks that picking a street there places that row too. A regression anywhere along this path would go unnoticed, and it is the workflow users fall back on when an import is not fully matched.

I want an end-to-end test that runs the task against a small, self-contained town. It should confirm the detected position parameters, the found/not-found counts, and that every row ends up on the resulting layer.

The existing tests here drive the quick-start tasks through reflection and assert on what gets recorded. The one just before the new spot checks a coordinates-based import: `PositioningMode` is "Coordinates", the latitude column is "Latitude", and the source file name is recorded. Nothing exercises address geocoding. The reason is probably that geocoding needs a background map that actually has a geocoder, and the test environment does not provide one.

So the test has to build its own world. I create a project in a fresh folder under `_started.Dir` and give it a line layer "Streets" with three streets. Each street is a short vertical segment, and each gets an ID "S0".."S2" in `IDColumn`. From those streets I build a "DE" geocoder through `CreateGeocoder`. Every `GeocoderSourceItem` carries the street name, city "Musterstadt", postcode "12345" and house-number ranges on both sides. I also add a layout with a map of the layer, then save and close the project. That needs `System.Drawing` for `Point` and `Size`, plus the `Interfaces` and `Shared` namespaces. `ProjectResourceType` probably clashes with a type of the same name elsewhere, so I alias it to the `Shared` one. The CSV has four rows. Three use streets from the geocoder, and "Gartenweg 7" is deliberately unknown.

Next the task has to see this project as its background map. I point `Settings.BackgroundMapsPath` at the folder and refresh `BackgroundProjectTree`. The task takes its countries from the first background maps it meets and caches them in `_countryInfos` on the `QuickStartManager` singleton, so I null that field to get the same state as a fresh start. All of this is undone in a `finally`: I restore the path, refresh the tree again and clear the cache again, so later tests are not affected. I would rather not add a test-only hook to the manager, so setting the private field directly is the least intrusive option.

`ExecTask_VisualizeLocations` shows a modal form and blocks the thread. I drive it with a WinForms `Timer` that only acts when the top visible modal form is `frmTaskVisualizeLocations`, and a small step variable keeps the three phases apart. In the first phase I load the file into `dataSourceSelector1`, read `lblPositionParameters` and click OK. In the second phase, once `btnClose` becomes visible, the import has finished. I read `MatchedRowCount` and `NotFoundRowCount` from `_dataHandler` and invoke the handler behind the result panel's error-details link. In the third phase I find `lvStreets` and select the item starting with "Lindenweg", then press `btnGeocodeLocation` and close. The street list is virtual, so I look for the item by index across `VirtualListSize` rather than enumerating `Items`.

There are a few edge cases to keep in mind. If the form never reaches a phase, the step stays behind and the modal form is never closed, so the test hangs instead of failing on the first assertion. The picked street must be one of the town's streets, which proves the address lists in the error details come from the background geocoder. Placing "Gartenweg 7" on Lindenweg should then add the fourth object.

The test pins down four things. The step must end at "closed". The position text must equal "Position parameters description address DE Postcode City Street", which shows the country and the address columns were detected. The counts must read "3 found, 1 not". The "customers" layer in `_project` must hold 4 objects.